The log-out flow has no test. Nothing checks that logging out, for example after inactivity, clears the registered maps, clears the session, and only then sends the user back to the initial login screen with the reason for the log-out. A regression in that order, or a lost reason, could leave stale state behind or confuse the user. I want a test that pins this behaviour down.

LogOutAction takes a messenger, an IOnLogOutAction, the navigation service, an application state watcher, a performance KPI service, a debug analytics service, a full-screen actions service and the maps registration service. When it runs, it probably calls ClearAllMaps on the maps service, hands off to the on-log-out action to clear the session, and then navigates to InitialLoginViewModel, passing along the LogOutMode. The existing tests in this class already wrap actions with Guarded and build fakes with the F and Fake helpers, so I'll follow that pattern rather than bring in a mocking framework.

I want one test that records the order of events in a single list. The maps fake adds "maps cleared", and its ClearAllMaps returns null, which I assume the action tolerates. The IOnLogOutAction fake's ExecuteGuarded adds "session cleared". The navigation fake logs the method name, its generic arguments and the first argument, and returns a completed task of the right type. Logging the generic arguments and the argument proves both the target screen and that DueToInactivity reaches the login screen unchanged. Asserting the whole sequence in one go pins down the order and also that nothing extra gets navigated. The other injected services stay as default fakes because this behaviour doesn't rely on them. No production code changes here.